In the shell local-coordinate-system setup, the four points built from the inset factor `c` and `DimU`/`DimV` are named `local1` through `local4`. That suggests they are local coordinate systems, or points expressed in the LCS, when they are really inset corner positions on the base plane. This sits right next to `lcs` and the `xy0`–`xy4` systems and is easy to misread. Please give these points names that say what they are. Behaviour must stay exactly the same.

Right now the method bails out and sets `shellProperties.LCSs` to null when `lcs` is invalid. Otherwise it builds four `CcPoint3d` values with z of 0: (1−c)·DimU or c·DimU paired with (1−c)·DimV or c·DimV. It maps each one through `BasePlane.PointToWorld` and creates `xy1`–`xy4` with the shared `lcs` orientation, plus `xy0` at `Centroid`. The trouble is the names `local1`–`local4`. In a method full of LCS objects, "local" reads as "local coordinate system", yet these are just plane-space positions inset from the shell's corners by the factor `c`. A reader could easily think they are extra frames or points already in `lcs` coordinates.

I'm renaming them to `insetPoint1`–`insetPoint4`, which describes what they are and matches the existing comment about "the four inset points". I keep the numeric suffixes so each point still lines up with its `xy1`–`xy4` partner. I'm leaving `xy0`–`xy4` alone, since the comment already explains them and renaming them would widen a purely cosmetic change. I'm not switching to an array or loop either: that would reshape the code and could shift how invalid systems get dropped, which this task shouldn't touch. The arithmetic, the z of 0.0f, and the `PointToWorld` calls stay exactly as they are.

These are method locals, so nothing outside the method refers to them. The only other places to update are the four `Create` calls in the same block, and a quick search of the method should confirm there are no later references. There's no new behaviour to test. Existing tests that check the count and positions of the generated LCSs, including the invalid-`lcs` path that leaves the list null, should pass unchanged.